The raid status test looks up the early-clear reward's point label and countdown timer directly under the status view. In the status view prefab, both sit inside the early reward container. The test should read them at their real nested paths. When the rescue list hides that container, it should also confirm that no early-reward text remains on the screen.

Right now the raid test reads "earlyRewardRestPointLabel" and "earlyRewardRestTimer/timeLabel" as direct children of STATUS. Later it asserts that "earlyRewardContainer" becomes inactive after clicking rescueListButton. So the container is already assumed to exist, yet its contents are addressed as if they were siblings of it. The host-side builder is moving to a status view prefab whose early reward points and countdown are nested in "earlyRewardContainer". With that, the flat paths stop resolving. I prefix both lookups with "earlyRewardContainer/" instead of keeping a flat layout in the host. The nesting is what makes hiding the container hide both label and timer, and that behaviour is what the test relies on.

The quest test's early reward timer path moves under the container the same way, and its host unit gains the same nesting. Checking the container's Active flag alone would not catch a label that stays rendered outside it. So after the rescue list opens I also assert that the rendered screen text no longer contains "Early reward". The existing value assertions stay as they are: the "Early reward at 1000" text and the countdown pattern.